The Blacklight code no longer matches the renamed shared enums. The second-side node offset still reads its maximum from an assigner regularity that is not the Blacklight port one. Port device-type lookups still return the old "no device" value. The code should compile against the renamed types, and the side offsets should come from the Blacklight port range.

Today SecondSideNodeOffset takes AssignerRegularityHelper.Max of AssignerRegularity.configuringXliteDsp. The purpose of that field is to say where the second side's canonical indices begin. Those indices are Blacklight port indices, so the offset should come from AssignerRegularity.BlacklightPort. The secondary-ports start index elsewhere is being moved to that same value, and the two need to agree, or canonical index arithmetic between the files will drift apart. DeployAddin returns BlacklightDeviceType.None in two places: when FormatPciture() is true, and when the opposite port yields nothing. The enum member is now NoDevice, so both return paths and the summary comment need to follow it.

I'm keeping this to a rename plus the offset source and leaving the control flow of DeployAddin as it is. Other files compare against NoDevice, for example the lock-error check that treats an unconfigured port as NoDevice. So any remaining None reference across the project probably still needs a search. A test should pin down that the second-side offset equals Max(BlacklightPort). It should also check that a non-primary port reports NoDevice when FormatPciture() is true and when the opposite port supplies no type.